The DOUBLE_UP_RESULT analytics event can be sent more than once for a single double-up session, or sent for a session that was never opened, when the collect path runs again. Also, calls scheduled with Invoke keep firing after the double-up panel is disabled, so stale behaviour can leak into the next time it is shown. Each session should report its result exactly once. Disabling the panel should leave nothing pending, so that it starts clean when it is shown again.

Right now startCredits acts as the session marker. Its comment says -1 means no session has started yet, but TrackSessionResult never puts it back to -1 after sending DOUBLE_UP_RESULT. The collect path pays credits from last_awarded_amount and then calls TrackSessionResult with no check. So once a session has started, every later collect reports again with stale start data. A collect that runs before any session started also reports, with startCredits still at -1.

My fix is to treat -1 as "no session open". TrackSessionResult resets startCredits to -1 right after App.Tracker.track. The collect path calls TrackSessionResult only when startCredits >= 0. I am keeping the guard at the call site, not inside TrackSessionResult, because other callers may want to track without that condition, and I still need to check who else calls it. I will also update the comment on startCredits to match the new meaning. Zero is still a valid start value, which is why the check is >= 0 and not > 0.

OnDisable already calls StopAllCoroutines, and its comment admits that Invoke calls are not coroutines. Any pending Invoke can therefore fire on a disabled object, or after it is shown again. Adding CancelInvoke alongside it means disabling stops everything pending; I am counting on OnEnable to rebuild the state from scratch, which I still need to confirm. A test should collect twice in a row and check that only one DOUBLE_UP_RESULT goes out. It should also check that collecting with no session open sends nothing, and that disabling with an Invoke pending means the call never fires.